The convergence loop in the CAPver.Geometry solver keeps its stopping threshold in a local variable misspelled "errTollerance". Please correct the spelling so the code reads properly and searches for "tolerance" find it. The solver's behaviour must not change.

The local `errTollerance` is set to 0.000001 and read once, in the check that ends the iterative loop. That check compares the residual norm `deltaNMy` against the threshold. When `NMyNorm` is nonzero it divides `deltaNMy` by `NMyNorm` first. When `NMyNorm` is zero it uses `deltaNMy` as it is. The loop breaks when that value is not greater than the threshold. The only problem is the misspelling. It makes the name harder to grep for and looks careless beside the other identifiers.

I'll rename the variable to `errTolerance` at its declaration and at its single use. Both are in this method, so nothing outside it is affected. The value, the comparison, and the zero-load fallback all stay exactly as they are, so no numeric result can shift. I'm not adding a test for this. The compiler will catch any use I miss, and the existing convergence tests should still pass unchanged.